The contact service's SOAP message contracts, such as the GetMyContacts reply, still declare the old vendor's XML namespace instead of the ZenreTix Services86 namespace. Clients built against the ZenreTix namespace cannot match these messages. Every contract should use the ZenreTix namespace consistently.

GetMyContactsResponse is a wrapped message contract whose Response field carries a Contact array. Both its WrapperNamespace and the MessageBodyMember namespace on Response still point at the old vendor's Services86 namespace. WCF matches wrapper and body elements by namespace as well as by local name. A client that expects the ZenreTix namespace therefore either fails on the wrapper or leaves Response unread, and gets null where contacts were sent. The same stale string is repeated literally across the other request and response contracts in WcfContactService, including GetAddress, GetDuplicates, Copy, CreateNewEntry and IsNumberValid.

I am swapping the host part and keeping the trailing path the same, so only the namespace owner changes. A shared constant would remove the duplication. For now, I am keeping the literal per-attribute form that every sibling class uses, so this stays a mechanical, reviewable rename. The wrapper namespace and the member namespace have to change together on each class. If one moves without the other, the body element no longer lines up under its wrapper. The service contract namespace, the Contact and Address data contracts, and the client configs still need a look for the old string.

A test should serialize GetMyContactsResponse with a populated array and check the namespace on both the wrapper and the Response element. It should also round-trip a null array and an empty array.